The sales journal lookup in the service looks up the journal by the bare literal 1, in two places. That makes the intent unclear, and the code silently breaks if the journal identifiers are ever renumbered. The sales journal should be looked up through the project's named journal identifier, so the code reads clearly and stays consistent with it.

In two spots the code sets jVente from m_JournalComptables.GetById(1), but only when the collection is non-null and non-empty. If that lookup returns null, it falls back to the "VE" path that a nearby comment mentions. The literal 1 stands for the sales journal, but nothing says so. A reader has to guess, and if JournalComptableEnum and the literal ever diverge, the wrong journal would be picked without any error.

I'll cast JournalComptableEnum.journal_des_ventes to int at both call sites. GetById takes an int, so the cast is needed. I'm not adding a helper because there are only two identical sites. Behaviour only stays the same if that enum member's value is 1, and I still need to check that before relying on it. The null and empty guards and the "VE" fallback stay as they are. A test should confirm that a collection holding the sales journal yields that journal, and that a missing one still reaches the fallback.